In the LeLoftUiButton screen-rect calculation, the local that holds the sprite's texture rectangle is named as if it were a text size. The name misleads anyone reading the sizing math. It should say what the value is, with no change in behaviour.

Right now the method takes the button's world position, converts it to a viewport point through ui.cam, and scales the sprite's texture rectangle to get the button size. The size is width and height times transform.localScale and ui.spritesScaleFactor. It then builds rect from those numbers, flipping y against Screen.height. The local holding sr.sprite.textureRect is called textSize. That reads like a text measurement, or a typo, not the sprite's texture rectangle it is. I'll rename it to textureRect to match the property it copies. A shorter name like size would hide that it is a Rect and not a Vector2.

This is purely a rename inside one method, so the arithmetic and the resulting rect must come out identical. The local is scoped to this block, so nothing else refers to it. A test, if any, would only need to confirm the computed rect is unchanged for a given sprite, scale and camera. The same kind of unclear-name cleanup is going on in the other scripts alongside this one.